The race controllers (GameController2 here, and the original GameController) are full of lookups that do nothing useful. The track array already holds Track components, yet every access calls GetComponent<Track>() on them again. Start and look-at points already held as Transforms go through .transform again, and the rival GameObject calls .gameObject on itself. GUIController and ReplaceablePart have the same kind of hops. This makes the race code noisy, harder to read, and a little slower on each call. The code should read the references directly, and race behaviour must not change.

In GameController2, every use of a track goes through track[i].GetComponent<Track>(). That happens in the brief screen, at race start, on win and loss, in TimeIsOut and in the lose coroutine. The loop that shows all start points once the game is completed already iterates with foreach (Track trk in track). So the array elements are probably already Track components, and asking a Track for its Track is a round trip through its GameObject that returns the same component. The same pattern shows up with Transforms. startPoint and lookAtPoint are used as Transforms, yet the code reads startPoint.transform.rotation and lookAtPoint.transform.position. rival is a GameObject, since StartRace already calls rival.SetActive(true), but HideRival calls rival.gameObject.SetActive(false).

The fix is to drop the redundant hop and use the reference directly. Where a local Track tr exists, it becomes a plain indexing of track. I considered caching the current Track in a field at race start, because StartRace already copies several of its settings into fields. That would be a larger change, though, and it adds state that can go stale when curTrackIndex changes between races. Indexing the typed array is already cheap and keeps each method's behaviour obvious. I will also leave the existing field copies such as startPoint, timeToWin and rival alone. Later code reads them, and changing that flow is outside a cleanup.

The edge cases are few, but I want to check them. GetComponent<Track>() returns the first Track on the GameObject. If some track object carried two Track components and the array pointed at the second, the old code silently used the first. Direct access now uses the one actually assigned. That is arguably what the inspector wiring intended, but I should check the scene for duplicate components. For Transform.transform and GameObject.gameObject there is no difference at all, because both return the object itself. A null slot in track throws either way, so error behaviour on a missing assignment is essentially unchanged.

The same cleanup belongs in the sibling files so the codebase stays consistent. GameController has the identical GetComponent<Track>() pattern in its brief, win, loss, TimeIsOut, lose-coroutine and StartRace paths. GUIController.Start calls selectControl.gameObject.SetActive, which probably means selectControl is already a GameObject. ReplaceablePart checks part.transform.childCount and then iterates foreach (Transform child in part), which implies part is a Transform. Each of these reduces to the direct call. I will leave the differing ResetCar fallback rotations in the two controllers as they are, because this work does not touch gameplay.

Nothing in the logic flow changes. The countdown, the coroutine names, the Invoke strings, rivalFinishedFirst handling and the PlayerPrefs keys all stay exactly as they are. In particular, the car still takes only x and z from the start point and keeps its own height. The only risk is a field whose declared type is not what I assume. Any such case would show up at compile time rather than at runtime, which makes the change low-risk to verify.

A test should pin down the observable race flow. Starting a race enables that track's checkpoints, hides its start point, places the car at the start point's x, z and rotation, and puts the rival at its start point. Winning marks the completed icon and, unless hideAfterComplete is set, shows the start point again. Losing or running out of time re-shows the start point and disables the checkpoints. ResetCar either faces lookAtPoint at the car's own height or falls back to the reset point's direction. These should match what happened before, track for track.